The schema validator reports a database at an unrecognized schema version as valid. When the version lookup returns None, no object list is found, and the check traces an error but still passes. A database at a version we do not know about must fail validation, not slip through as healthy. A recognized version that has nothing to check should still count as valid. Status databases at version 7.8 are not recognized today, even though that version is supported. They should validate against the 7.8 status schema objects rather than be rejected.

Right now the validation method picks an object list based on `_SchemaType`. For the status, log, stage1 and stage2 schemas it asks the matching version helper. When the version is not None, it fetches the list from the matching `*SchemaObjects.GetObjectList`. If `listToCheck` ends up null or empty, it traces an error ("zero list to check") and returns true. So two different situations fall through the same path. One is an unknown version, where no list was ever fetched. The other is a known version whose object type has an empty list. Both count as passing, and the comment above that check even says so. That is why a database at an unknown version passes validation.

I want to tell those two cases apart without changing how lists are fetched. I'll set a local `versionRecognized` flag in each branch where the version is not None, and return that flag from the empty-list check. An unrecognized version, or a schema type none of the branches handle, then returns false. A recognized version with an empty list keeps returning true. I could instead return false whenever the list is empty. But that would break recognized versions that simply define no objects of a given type, and I don't know which versions those are. The flag keeps that behaviour and only closes the unknown-version hole. The trace stays at Error level for both, which is a little noisy for the legitimate empty case, but I'll leave the message as it is. I'm also rewriting the comment above the check and the summary on `GetLogSchemaVersion`, which says None is treated as nothing to check, so they describe the new result.

Making unknown versions fail brings up a gap. The status version helper maps only 6.10 to `DaltemexLog610StatusRtm`, so a 7.8 status database would now be rejected. I'll add a 7.8 mapping to `StatusSchemaVersion.DaltemexLog708StatusRtm`. I still need to confirm that this enum member exists and that `StatusSchemaObjects.GetObjectList` handles it. If it returns nothing for 7.8, those databases would still pass only through the recognized-but-empty path. The other version helpers also need a look, to be sure no supported log or stage version maps to None, since that would now fail where it used to pass.

Tests should cover four cases for each schema type. A version mapping to None returns false. A recognized version with an empty object list returns true. A recognized version with a populated list still goes through `SqlDbObjectNameListVerifier`. And a 7.8 status database resolves to the 708 status version and is validated against its list.